In the Lab3DMain scene, the thermometer placed in a liquid container ends up at the wrong height. It should sit halfway up the liquid, measured from the container's base. Right now it lands near world midpoints, so it floats outside or below the liquid.

When the thermometer is attached to a container in Lab3DMain, the code sets its y to the sum of the container's world y and `labRongQi.liquidHeight`, divided by two. That halves the container's world position as well as the liquid height. So the result only comes out right when the container is at y = 0. On a lab bench at any real height, the thermometer drops to roughly half the bench height. The intent is clearly an offset from the container base. I'm changing the expression to the container's y plus half of `liquidHeight`, and keeping x and z from the container as before.

This assumes `liquidHeight` is a local height above the container's pivot, not an absolute y. If it is absolute, the old formula would have been a midpoint and correct. That needs a check where `liquidHeight` is set. The other scene branch, with its fixed 0.012 offset, is a separate case and I'm leaving it alone.

A test should put a container at a nonzero y with a known liquid height. It should then assert that the thermometer's y equals the container's y plus half that height.